Scene controllers in the Game namespace have no way to react when the app goes to the background, comes back, or quits. They also cannot easily reach the main controller or the session-wide record model. Scene code needs these hooks to pause gameplay and to report app closure with session data.

Today the base scene class exposes gameGlobalData and signal accessors and has empty virtual hooks such as ProcessLocationCloseEvent. Unity's OnApplicationPause and OnApplicationQuit messages go unhandled, so each scene would have to implement them itself. Subclasses also cannot get at mainController or the CocoGlobalRecordModel. Elsewhere that model is now bound as a value carrying SessionNumber and FunnelSceneCount, so scenes will want to read it. A GamePausePopup prefab is being registered too, which probably depends on a pause hook.

I'll have the private Unity messages forward to protected virtual Pause(bool) and SendAppClosed(), with empty defaults. That keeps the engine callbacks in one place and avoids subclasses shadowing them by accident. I'll add an m_MainController accessor and a GlobalRecordModel property that resolves through CocoRoot.GetInstance on each access instead of caching. Pause fires with false as the scene starts, then with true when the app leaves and false when it returns, so overrides must handle both values. A test should check that both messages reach the overrides.